The validation rules for menus and projects refer to their localized message resources through an alias named XValidation. The name is unclear and does not say it points at the Translations resource class, which makes the rules harder to read and search. The rules should refer to those resources under a clearer, consistent name, with no change in behavior.

Each rule file has a using alias, XValidation, that points to global::solroFen.Studio.Web.Validation.Properties.Translations. The rules then read message strings through it. In this file that means DefaultValueOfMenuItemAttributeDoesNotMatchMessage and DefaultValueAttributeDoesNotMatchPropertyMessage, which are formatted with the attribute, target (message only), binding, endpoint and owning class. The "XValidation" name says nothing about what it refers to. I will rename the alias to Translations so it matches the target class. The sibling rules need the same rename: the action mode, route mode, custom property, main menu, unique file name and target version rules. That keeps all of them consistent.

I am keeping the alias rather than dropping it for a plain namespace import. The alias pins the exact class with global:: and avoids ambiguity with any other Translations type that may be in scope. Only the alias name and its uses change. The format arguments and resource keys stay the same, so the message output is unchanged. Once it compiles, existing tests that assert message text should still pass. I should search for any leftover XValidation references.